The local variable that holds the fixed legend text stripped from the head template is called `repath`. That name suggests a file path and misleads anyone reading the template-building code. It should be renamed to describe what the string is, and behavior must not change.

While building `mmmdefine`, the code appends `mmmtable2`. It then removes a fixed text run from the head template, a comma followed by a "■" marker run and a "행사일" label run. It does this by replacing that run with "</CHAR></TEXT>" so the markup stays balanced. The string sits in a variable named `repath`, which reads like a path and says nothing about its content. The string is really the legend entry being dropped, so I am renaming it to `legend_run`.

This is a pure rename. The literal and the replacement stay byte-for-byte identical, and the variable is local, so only its declaration and its one use in the `Replace` call need to change. The following `Replace` calls for "レ날짜" and "レ시수표" are untouched. Since output is unchanged, existing template output should match before and after. If a test exists, it should confirm the legend run is still stripped and the closing tags remain.